The permission names used for time zone and holiday endpoints follow no single pattern. The same kind of right shows up as UserTimeZoneEdit in one place, AddUserTimeZone in another, and OutputTimeZoneView or ViewHoliday elsewhere. Two controllers that both serve /api/UserTimeZones even refer to their add and delete rights under differently shaped names. This makes permissions hard to find, easy to mix up and awkward to review. Every permission should follow one action-then-subject naming scheme across the services. Which users can do what must not change.

In this user time zones service, each write action is guarded twice by the same permission. The update endpoint (PUT /api/UserTimeZones/{id}) and the time spans endpoint (PUT /api/UserTimeZones/{id}/TimeSpans) both use Permissions.UserTimeZoneEdit. They use it once in the RequiresAccessToAnyPartition attribute and again in FilterActorByPermission when loading the record. Delete uses UserTimeZoneDelete the same way. The POST endpoint uses UserTimeZoneAdd in the attribute, in ValidatePartitionSelection, and in the InclusivePartitionAdd call after the save. Nothing is wrong with that behaviour. The problem is the names.

Other controllers show the problem clearly. The other UserTimeZonesController, which also maps POST /api/UserTimeZones and DELETE /api/UserTimeZones/{Id}, uses AddUserTimeZone and DeleteUserTimeZone. This file uses UserTimeZoneAdd and UserTimeZoneDelete. The output time zone controller has OutputTimeZoneView and OutputTimeZoneAdd, and the holiday groups use ViewHoliday and AddHoliday. Subject-first, action-first, singular and plural are all mixed together. The Permissions members are moving to one scheme: action, then subject, plural, separated by underscores. Examples are Edit_User_TimeZones, Delete_User_TimeZones, Add_User_TimeZones, View_Output_TimeZones and View_Holidays. Once the old members are gone, this file stops compiling, so every reference here has to switch over.

I could keep the old names as aliases alongside the new ones. That would avoid touching callers, but it would keep two names for every right, and that is the confusion this work is meant to end. I will do a straight rename and update every use site. The compiler then catches any reference I miss.

The main risk is mismatching a pair. Inside each action, the attribute permission and the permission passed to FilterActorByPermission have to stay the same. For the add endpoint, ValidatePartitionSelection and InclusivePartitionAdd must also use the add right, not the edit right. The comment on the time spans action says a missing or invisible zone gives a validation error rather than a not-found reply. That behaviour depends only on the filter result, so it stays as it is. I also need to check the lower-numbered actions in this file, probably the list and find endpoints, in case they reference a view permission that is being renamed as well.

The other change is harder to see. If the underlying permission values are stored in role data, or are looked up by name anywhere, a rename could affect grants that already exist. That includes any serialisation, seeding or privilege cache keyed on the member name. I need to check how the Permissions members are defined and consumed so that their values do not change. Two different old names, such as UserTimeZoneAdd and AddUserTimeZone, now map to the same Add_User_TimeZones. That is probably intended, but I should confirm that they had the same value before and were not two distinct rights being merged.

Tests should confirm that access is the same as before. A session with the edit right on a partition can still update the time zone and its time spans. A session without it gets a 404 on update and the validation error on the time spans route. Delete still returns not found for zones the session cannot delete. An add across partitions still fails as not found if any partition lacks the add right, and the saved zones are still linked to their partitions afterwards. A check that each renamed permission keeps its previous numeric or string value would make the rename safe against stored grants.